When a row is double-clicked in the Form8 list, its data is copied to Form10 or Form14, but focus does not reliably return to that calling form. After a pick, the list window should be closed and the user should be back in the form they came from.

Today, both branches of the double-click handler (TextBox6 equal to "1" for Form10, "2" for Form14) defer the close with Me.BeginInvoke(AddressOf Me.Close). The reason given in the comment is that Mono's grid still reads itself after the handler. The effect is that Form10.Focus() or Form14.Focus() runs while Form8 is still open. The queued Close runs only afterwards, so the caller's focus call is made too early, and activation after the close probably lands somewhere other than the caller. Calling Me.Close() directly, before the Focus call, puts the order right. I am keeping the Focus call rather than adding other activation logic.

The risk is the Mono concern the old comment names: the grid may still touch itself after the handler once the form is closed. I need to check that closing synchronously does not fault there. The test should fire the double-click through a shared helper on the row's index, pump events, and assert that Form8 is no longer visible and that the cartellino fields hold the selected row's values.